The group class has fallen out of step with the reworked combatant object, grid formation and target selection classes, and it lacks several group-wide field operations. Members leaving the group or the battle group stay assigned to grid formation positions. The faction aggression hook calls a per-combatant method that the reworked object no longer offers. There is no way to regenerate the whole group, spawn unspawned members around the field leader, or clear the members' game objects. Event and menu code also needs a battle-member lookup by combatant setting ID and an offset lookup switched by a simple battle-only flag.

Right now the group calls `gridFormation.IsFormation` as a property for `InGridFormation`. It builds `SelectedTargets` with a `null` argument. It ticks its abilities inside `Tick`. When a faction's aggression changes, it forwards the combatant to `Object.FactionAggressionChanged` on every member. The reworked `GroupGridFormation` now exposes `InFormation` as the "uses any formation" check, and `IsFormation(int)` now asks about one particular formation. The reworked `CombatantObject` holds the game object, the `MoveAI` component and spawning. These calls no longer line up, so the group has to follow the new surfaces.

The grid formation is the riskier part. It keeps an array of combatants assigned to position cells. Both paths that take a combatant out of the battle group, a full removal from the group and a plain removal from battle, currently leave it in that array. A stale entry would keep a cell reserved, or would try to move someone who is no longer fighting. So both paths now notify the formation right after `battle.Remove`. In the full removal I place the call next to the other list removals, before the leader is reassigned. I still need to check that `RemoveCombatant` copes with a combatant that was never in the formation, since removal from the group runs even when the combatant was only in reserve.

For aggression I don't want to restore a method on the combatant object just to hide one condition. The group already knows its members. I check that a member has a move AI and that the combatant is an enemy, and then set that combatant as the hunt target. Members without a move AI, or members not hostile to the combatant, are skipped, so allies and unspawned members are unaffected.

The new field operations sit in their own region. Regenerating works on either the battle members or the whole group and passes the revive-dead choice through to each member's status. Spawning only acts when the field leader exists and has a game object. Otherwise there is no anchor point and nothing happens. It places each unspawned, living member on a ring at the configured player group spawn distance around the leader. The angle comes from the member's index in the list divided by the list count, which spreads members evenly. Destroying instances keeps the field leader unless told to destroy everyone.

The `GetBattle(int)` lookup mirrors the existing ID search over members but walks only the battle list and returns the first match. The boolean `GetOffset` overload maps to the existing scope-based version, so the looping logic lives in one place.

I'm also dropping the abilities tick from `Tick`. Before I do, I need to confirm where group abilities get ticked after this rework, so cooldowns don't silently stop. Tests should pin these cases:
- a combatant removed from battle or from the group no longer holds a formation position
- `InGridFormation` reports false when no formation has been started
- aggression change sets hunt only on members that have a move AI and are enemies
- spawning skips dead and already-spawned members and does nothing without a spawned leader
- destroying with `all` false leaves the field leader's object intact
- `GetBattle` ignores non-battle members with a matching ID